The settings loader checks whether the assembly file exists, not whether its .config file exists. A missing .config is therefore never reported, and the load goes ahead against a file that isn't there. The loader should fail clearly when the actual config file is absent, and the error should name that file.

Right now the constructor builds configFile from configPath and dllFile and checks File.Exists(configFile). Then it passes the same path to ConfigurationManager.OpenExeConfiguration. That call reads the ".config" file that sits beside the assembly path, so the existence check and the read look at two different files. The existing comment already admits this. When the assembly is present but its .config is missing, the check passes and we go on to read appSettings from a configuration with no file behind it, when this case should be fatal. I'll point the check at configFile + ".config" and keep passing the bare assembly path to OpenExeConfiguration, because that is the form the method expects.

The exception message should also name the .config path, so whoever hits it knows exactly which file to supply. I'll update the comment so it no longer describes the mismatch. Callers of the constructor probably still handle the throw, but that needs a look. A test should construct the class in a directory that has the assembly but no .config, and assert that it throws with the ".config" path in the message. A second test should confirm that settings load when the .config is present.